Two doc comments in the goods draw-cuts manager read poorly: the one on ResultOfDrawCuts calls a method "the tool after a draw", and the one on lastMultiple makes a claim that is not obviously checked against the code. Misleading comments here are worse than none, so they should go without changing any behavior.

GoodsDrawCutsManager carries two XML summaries. One sits on the public field lastMultiple, initialised to 0, and says it holds the last draw's multiplier and is 0 before any draw. The other sits on ResultOfDrawCuts and reads like a description of data ("the tool after a draw, and the draw's multiplier"), not of what the method does. The visible part of ResultOfDrawCuts only forwards to InitDataFromServer, so I can't confirm that the field claim holds. I'd probably need to trace where lastMultiple is written before trusting it.

I could rewrite both summaries, but a rewrite would state behavior I haven't fully verified. Removing them leaves the names lastMultiple and ResultOfDrawCuts to speak for themselves. Nothing compiles differently, so no test is needed beyond the build still passing. Other files are part of the same cleanup, and I still need to check them for similar loose comments.